The helper that looks up a card's background sprite in `_cardBgCfgs` by predicate is called `FindKeyVal`. That name suggests a key-based lookup, but the helper really returns the first entry that matches any predicate. It should carry a name that says this, and every caller, here and across the other UI screens, should use that name.

This slot-filling code finds the card background by passing `Cfg_BasePfb.Inst.Sprite._cardBgCfgs` and a lambda comparing `kv._key` with `card._cardBg` to `UnityExtensions.FindKeyVal`. It then treats a null result as "no match" and skips the frame setup. Some callers pass predicates that are not plain key comparisons, such as `_ctx.MatchesBackground` or `matcher.MatchesBackground`. So "first element satisfying a predicate" is the real contract, and `FindFirst` states it plainly. A LINQ `FirstOrDefault` would also express it, but every screen already routes through `UnityExtensions`. Renaming the helper keeps the call sites uniform and makes the rename mechanical.

The behaviour must stay the same: first match wins and null means none, so the `cardBg != null` guard still holds. Every other call site also needs the new name, including generic and non-generic calls and method-group predicates. Any definition still named `FindKeyVal` probably needs a look. A test should pin down that the first matching entry is returned and that null comes back when nothing matches.